Several identifiers in the PLC communication code and its supporting classes are misspelled. The shared error-reporting helper is spelled "ErrorOccured". The Unitronics address converters take a parameter named "iAdress". The process-status enum reads "Pocess". A backing field is "_Prodtatus". Some static names in the globals class start with a zero instead of the letter O. These names are hard to search for and easy to mistype. The spellings should be corrected everywhere they appear, including doc comments. Runtime behaviour, public event wiring and stored values must stay exactly as they are.

The driver class reports failures through a protected helper, ErrorOccured, inherited from a small base class. That helper raises OnError with the exception message if anyone has subscribed. The driver calls it from many catch blocks: the write paths, both Unitronics address converters, the read loop that also fires OnUpdatePlcData, and the end of DoWork. The DoWork summary also names the helper in prose, because a socket error with code 10060 only marks the link as lost and does not raise it. The two converters, ConvertToUnitronicsAddress and ConvertToUnitronicsAddressForFloat, take an int called iAdress. That name is both misspelled and carries a leftover type prefix.

None of this is a functional bug. It is a spelling problem that makes grep unreliable and invites new typos. Someone searching for "Occurred" or "Address" simply misses these sites. The same kind of slip shows up in neighbouring files. The status enum is PocessStatusType. The production-status backing field is _Prodtatus. In the globals class, _C0NNECTION_STRING_NAME, _C0Servername and _c0DBAccessMode use a digit zero where a letter was meant. I want all of these fixed together, so the codebase ends up with one consistent spelling rather than a mix.

I am renaming in place rather than adding a correctly spelled wrapper and marking the old one obsolete. ErrorOccured is protected, so it can only be called from the base class and classes derived from it. That means every caller can be updated at once, and keeping both names would just preserve the confusion. The parameter rename is purely local to each converter. I also drop the "i" prefix and use plain address, since the type is already in the signature.

Every rename has to leave behaviour identical, and I need to check that. The converter bodies keep the same comparisons: 23 maps to 32815, values at or above 20000 return the value minus one, and the rest go through the 2n+1 or 2n−1 hex arithmetic with the 7000 or 4000 offsets. Only the identifier changes. For the connection-string constant, only the field name changes; the string value used as the config key stays the same, so the lookup and the save of new settings behave as before. The property-changed notifications use the property name ProdStatus, not the field name, so renaming the backing field does not affect bindings. The enum keeps its explicit integer values. The one place I still need to look is anywhere PocessStatusType or the old field names are referenced by string, for example in designer files or serialized settings, because a compile-time rename would not catch those.

What else has to change depends on where these names are used. Every derived class of the base that calls ErrorOccured must switch to the new name, or the build breaks. Every use of the old enum name and of _C0Servername and _c0DBAccessMode needs updating too. The DoWork doc comment must be updated so the prose matches the code. A solution-wide search for each old spelling after the edit is the practical check that nothing was left behind.

A test for this should pin down that nothing observable moved. Forcing an exception in a driver method should still raise OnError with the exception's message. The converters should return the same results for 23, for a value at 20000, and for a small ordinary address as they did before. The connection settings should still resolve under the same configuration key. Above all, the whole solution must still compile with no remaining references to the misspelled names.